The test methods in the EDS database test classes carry comments like "Job 20" or "Jobs 5 and 18". These numbers point to a numbering that readers of the tests cannot look up. Remove them so the test names speak for themselves. Keep any comment that still tells the reader something useful.

Each [Fact] in DBAccessTests, such as DirectReads_ReturnWhatTheBuilderWrote, Schema_IsLookedUpAndChanged and ShrinkDBFile_GivesBackTheSpaceOfDeletedRows, has a "Job N" comment above it. The same holds in the other test classes, where some comments name two jobs, like "Jobs 7 and 16". The method names already describe the behaviour under test, so the numbers add nothing, and a reader has nowhere to look them up. I'm dropping them everywhere rather than renaming or re-keying them. A different label scheme would just bring back the same upkeep problem.

One comment mixes a job number with a real note: the one on AReadOnlyFileIsWorkedOnThroughACopyInTheInstalledFolder says the test needs MONO_IOMAP=all because the path has a backslash. I'll keep that note and cut only the job reference. Nothing in the test logic changes, so the existing tests should still pass unchanged; I only need to confirm that they still compile and run.